Starting the update wizard with an old-format configuration fails when config.xml lists a product that Data.xml does not describe. The conversion to the new format stops partway, so that product, and any listed after it, never reaches the new configuration, and the user cannot update it. Every product in config.xml should be converted, and keep its current version and install path, whether or not Data.xml describes it. A product without a description should still appear in the wizard under its system name. A failed save should not leave the configuration file held open.

In the conversion loop, each system name from config.xml is used to look up its entry in dataInfos, the table built from Data.xml. The display text is already set only when the system is listed there. The icon step has no such check. It casts dataInfos[systemNames[idx]] to DataConfigFileInfo and reads IconPath directly, then builds the relative path ".\EUSC_SystemInfo\" plus that IconPath, stores it in BaseInfo.IconPath, and copies the icon with overwrite on. For a system missing from Data.xml, that lookup returns null, and reading IconPath from it is what breaks. The exception leaves the loop before InstallPath and the rest of the system's data are written into eusc.System[idx], so the conversion never completes.

The fix is to wrap the whole icon block, meaning the old path, the new relative and absolute paths, the IconPath assignment and the File.Copy, in a dataInfos.ContainsKey check. That matches how the text is already handled. I considered giving unlisted systems a default icon path. I am not doing that, because the copy would then point at a file that does not exist. Leaving IconPath unset is the honest result. The InstallPath assignment and everything after it stay outside the check, so an unlisted system still gets its local update path and version.

An unlisted system now ends up with a null BaseInfo.Text. The code that fills cmbMajorSys adds that Text directly, so it needs to fall back to SystemName when Text is null. Otherwise adding the null Text to the combo box would throw.

While I am here, two methods, SerializeSystemInfosObject and the EUSC serializer, open the FileStream and close it only after Serialize returns. If serialization throws, the stream stays open and the file stays locked, which would block a retry of the conversion. Moving Close into a finally block fixes that. The same pattern applies to the validating reader loop elsewhere.

A test should start EUS.exe against a home directory whose config.xml has two systems, only one of which appears in Data.xml. It should check four things. EUSCInfo.xml must contain both System entries. The unlisted product's SystemInfos must load with CurrentVersion 1.5. The listed product must still get its text and copied icon. The wizard must open on the converted configuration and list the unlisted product by its name.